Several public members carry misspelled names: GlobalCtrl's `fistTime`, BossSpawn's `ResetossesKilled`, GlobalCtrl's `PurcahsedMoney`, and a `pltaformsSize` constructor parameter. These typos make the code harder to read and search, and every new caller risks copying them. They should be corrected everywhere they are declared and used, with game behaviour left exactly as it is.

GameControl uses two of the misspelled members. `FirstTimeCheck` compares `GlobalCtrl.instance.fistTime` against `DateTime.Now`. It is true when that time is no later than now and also later than now minus 0.03 days. Both level-end paths call `bosses.ResetossesKilled()` shortly after `UpdateStars`, once `SquashedAnts` is reset to zero. The fix is a plain rename, so each reference here changes to the corrected declaration name in GlobalCtrl and BossSpawn. The check's logic, including the 0.03-day window, stays exactly as written.

Because these are C# members, the renames must land together across files or the project won't compile. That covers GlobalCtrl's field and its use in initialization, `PurchasedMoney` and its caller in MyMoneyShop, and `ResetBossesKilled` in BossSpawn. I'm only renaming identifiers, not keys: the PlayerPrefs key is already "FirstTime" and stays unchanged, so saved data still loads. Since these are public Unity fields and methods, I still need to check scenes, prefabs, or UnityEvents that might reference them by name. A compile plus a quick play-through of level completion and failure should confirm the boss counter still resets and stars still update.